The message-rendering code in the IM control is hard to read. Its identifiers are cryptic or misspelled: constructor parameters like heaernamec and contentc, locals like strs, lefts, lefts2, iexctol, robj and tpr, and elsewhere arr1, tt, obj, arg2, plus methods suffixed with a bare "2". Anyone fixing a rendering or history-loading bug has to decode the names before they can reason about the code. I want these names replaced with descriptive ones that say what each value holds, and I want rendering, emoticon parsing, file-name shortening and history loading to behave exactly as they do now.

RichTextboxDecoder takes an IMMessageModel and two brushes. It renders a sender header and content for message types below 1, and a centred system notice for everything else. The brushes are named heaernamec and contentc, which are misspellings of "header name colour" and "content colour". Those names then pass through DecodeMessageUI and AddHeaderInfo, and the content brush reaches AppendText. The text-parsing method uses strs for the regex matches, lefts2 for the text before a tag and lefts for the text after the last tag. The existing comments have to spell out what lefts and lefts2 mean, which shows the names carry no meaning on their own. The two face-appending methods build an ImageExtendControl called iexctol. The deserialized text content is robj, and the sibling decoder in the deselection loop is tpr.

The problem is purely readability. None of these names is wrong at runtime, but each one forces the reader to look up where it is assigned. I'll use messageModel, headerNameBrush and contentBrush for the constructor and the helper parameters. In the parser I'll use matches, textBefore and textAfter. The face control becomes faceImage, the deserialized content textContent, and the sibling decoder decoder. I'll rewrite the parser comment to match the new names and keep its "hi[smile]yo" example, where nStart ends at 9.

I'm choosing local renames over restructuring. The two face methods duplicate the control setup almost exactly, and it's tempting to pull that into a helper. I'll leave them alone, because a rename-only change is easy to review and cannot change behaviour. Merging them would also mix a refactor into what should be a mechanical cleanup. The `matches == null` check is dead, since Matches never returns null, but I'll keep it so the logic stays identical. For the same reason I'll leave the contentDeaultColor misspelling and the Chinese comments as they are.

The same cleanup applies to the neighbouring files. In the file-name shortener, arr1 becomes parts; a name is still shortened only when it splits into exactly three parts. In the emoticon loader, the XML loop variable tt becomes element. In the view model, OnMouseWheel's obj becomes verticalOffset, OpenImages' arg2 becomes saveLocation, and the "2"-suffixed methods get meaningful names. Those are GetMsgsFromTimByLastMsg, ImageAndFileAction and ProcessOpenImageInViewer. Renaming a method means updating every caller. I'll check that no unsuffixed method with the target name already exists that would clash or create a confusing overload. I'll also check for any reflection, XAML binding or string-based lookup of these names.

There are a few edge cases to keep straight. textAfter must stay null until the first match, so that the tail-append guard still distinguishes "no match seen" from "empty tail". It also has to be reassigned inside the loop and not only once. The brush passed to AddHeaderInfo must still be the header brush, and the content brush must still go to AppendText. Swapping them during a rename would be easy and would not fail to compile.

For tests, the main target is the parser. "hi[smile]yo" should give spans for "hi" and "yo" with a face between them, text with no tags should give one span, and "[]" should give an empty tip. A header-colour test should confirm the header span's Foreground is the brush passed first. The file-name shortener should still map "a_b_report.pdf" to "report.pdf" and return names with other underscore counts unchanged. Beyond that, a clean build with unchanged behaviour is the real check.